A few local variable names in the PDF signing and annotation code are cryptic or misleading, which makes the logic harder to follow when reviewing or changing it. In the signing service, the variable holding a converted native mark carries a stray prefix. The list that holds annotations in their new stacking order is named as if it were an agent that moves things. The flag that says whether anything changed reads only as "same". These locals should get clear, descriptive English names. Nothing about what the code does should change.

In the signing service, two spots use names that fight the reader. When native marks are written, the result of NativeMarks.ToMark goes into mMark, with a prefix that means nothing. That value is then added to the written list if it is not null. Further down is the routine that interleaves shape annotations with text annotations per page. It builds a new order into a list called mover and compares that list slot by slot against the existing /Annots array with a flag called same. If every slot still holds the same object by reference, the page is skipped. Otherwise only the collected slots are reassigned and the array is rebuilt at the same length. The names don't say what the data is: the list is the reordered sequence, and the flag means the order is unchanged.

I'll rename mMark to mark, mover to reordered, and same to unchanged. I'm keeping the flag's polarity as it is rather than flipping it to something like "changed". Flipping it would mean inverting the loop condition and the early continue, which risks a behaviour slip in what is meant to be a pure rename. The other files in this pass get the same treatment: the legacy border width, the colour array, and the non-English names in NoteGeometry become descriptive English. So this file should match that style.

Every use has to be caught. The reordered list appears in the capacity allocation, both Add branches, the comparison loop, and the slot reassignment loop. No new name must clash with a local already in scope; mark, reordered and unchanged don't appear elsewhere in these blocks, but I'll confirm at compile time. Since behaviour is untouched, no new test is needed. The existing tests for annotation reordering and mark writing should pass unchanged, and that is what confirms the rename was complete.